This framework source file does not compile against the current UmlRt and Cache types. The ordered-association check during fetching names an ordering type that doesn't resolve, and ExistenceState probably resolves ambiguously. It should build again, keeping fetched objects in database-id order for ordered association ends.

When the fetched locator list matches the dbIdList in count, the code checks whether the association end is ordered. It compares (StructuralFeature as IAssociationEnd).Ordering against Ordering.Ordered. The enum type in UmlRt is probably OrderingKind, so Ordering.Ordered does not resolve. Inside this expression, Ordering may also be read as the property name rather than a type. Comparing against OrderingKind.Ordered fixes the reference without changing the branch logic.

ExistenceState is probably declared in more than one namespace this file imports. I could fully qualify every use, or drop a using, but the file still needs the other namespaces. A single alias pointing ExistenceState at Elrevia.Eco.Cache.ExistenceState is the smallest fix and leaves the usage sites alone. The as-cast can still yield null for a non-association feature, and that behaviour stays as it is. Other files are dropping stale usings at the same time, so I'll rebuild the whole project. A test should confirm that an ordered association fetch returns objects in dbIdList order.